On a brand-new contract without dates, the contract detail tab fills in default dates, including the end-of-cancel-period date. The cancel-period checkbox still shows unchecked even though a date exists. The checkbox should reflect that date, so the form is consistent from the first render.

In the parameter-set handler, when ContractInfo is not null, EndCancelPeriodDate_IsChecked is computed from whether ContractInfo.EndCancelPeriodDate is null. Only afterwards does the code check whether ValidFrom equals 1/1/0001, the marker for a contract without dates, and set the dates, EndCancelPeriodDate among them, to DateTime.Now. So for a new contract the flag is taken from the null date before the default fills it. The checkbox reads unchecked while a date sits in the model. Once that default date is in place, later code probably treats the deadline as set.

The fix is ordering: compute the flag after the default block. I won't set the flag inside the default branch, because deriving it from the model in one place keeps it correct for both new and existing contracts. Existing contracts don't hit the default branch, so their result is unchanged. The sibling detail component has the same ordering in its own parameter handling and needs the same move. A test should pin down that a contract with ValidFrom at 1/1/0001 comes out checked with a date set, and that an existing contract with no EndCancelPeriodDate stays unchecked.